The converter that turns an email template variant's greeting form into its localized label still reads the variant's old greeting-form property. The rest of the code now works with the enum-typed greeting form, so the label no longer builds against the model. Labels should come from that form. A missing form should still show as "Greeting.Unknown".

The converter first checks whether the variant has a greeting form. If it is null, it builds a LocString with Id "Greeting.Unknown", the same entry an explicit Unknown gets. Otherwise it switches on the value and picks the matching label. Both the null check and the switch read `GreetingForm`. Other code, such as the inspector's variant lookup, now compares `variant.GreetingFormAsEnum` against `template.GreetingForm` and tests `GreetingFormAsEnum == null`. The nullable enum view is the one to use, and the converter should follow it.

The smallest fix is to read `GreetingFormAsEnum` in both the null check and the switch and leave the case labels and LocString Ids as they are. I am not adding a separate mapping step, because the property already gives a nullable enum. Whether the old `GreetingForm` property still exists, or what type it has now, still needs a look. A test should pin down that a null form and an explicit `GreetingForm.Unknown` both give "Greeting.Unknown", and that each named form gives its own label.